The TEventCode enum mixes naming styles. EventNull and EventKey lack the leading E that EEventKeyUp, EEventKeyDown and the other members carry. A brush style member is also misspelled as EDiamondCrossHatchBrus. The names should follow the Symbian E-prefix convention consistently, so callers and tests read uniformly.

In TEventCode, the first two members are named EventNull and EventKey, while every member after them uses the E prefix. Their values come purely from declaration order: null is 0 and key is 1. Renaming them to EEventNull and EEventKey does not change any value, because the order stays the same. The doc comment currently says only the last two entries have explicit values. That is misleading, so I'll reword it to say the values follow declaration order. While I'm in this file, I'll fix the truncated EDiamondCrossHatchBrus to EDiamondCrossHatchBrush.

This is a rename and not an added alias, so every reference has to move with it. That includes TWsEvent.IsKeyEvent, the Empty doc comment, and this test, which drains events until it sees the null code and then asserts a key event with handle 0x66. Other uses of the old names probably exist elsewhere and still need a search. The existing test already pins the behaviour: draining stops at null, and IsKeyEvent accepts the key code.